The VDI geometry export covers dampers, flap silencers, valves and WsWu, but not air terminals or wall louvers. For those products the service form gives its client no 970 casing record. We want air terminals and wall louvers (e.g. AT 600x300, DUK 160, FK-EU 400x300x500) to export correct VDI part 05 geometry, like the other groups, so clients can place them.

VDI_Part05 reads the order code by position. It splits eOrderCodePart.First on "-" for the record-type-160 vars. It builds the size key DK from eOrderCodePart.Second split on "x", for example "30 x 40". That works for the groups the generator already sends here. Air terminals and wall louvers probably lay out their order codes differently, so the first and second parts are not always the series and the size. I will read the parts by meaning, Serie and Size, instead of by position. That should hold for every product group the generator routes to this class. Extending the product-group list in VdiGenerator to include AirTerminals and WallLouvers is the other half of the work. Without it, the new groups never reach this class.

The new groups also raise the chance that V110.V700 holds empty slots. Today the Any/First lambdas dereference x.DK and throw NullReferenceException on a Nothing entry. With x?.DK, such entries just don't match, since DK always contains " x ". The first matching V700 still wins, and no match still leaves the index at -1. A size part without "x" still throws IndexOutOfRangeException, and that path needs a look for round products. The service-form theory should check the exact 970 lines for AT, DUK and FK-EU, and keep the TVR-Vari, CS and MSA cases green.